The routine that builds detail-section dimensions for an assembly is hard to follow because of its local names. The top width dimensions are just `dim`, the two side passes are `dp` and `dpb`, and the dimension persister is `dp1`. The lines filled by the side passes are called `rebarPlaceholderLineTop` and `rebarPlaceholderLineBottom`, even though they come from the side passes and sit next to the real `topLine` and `bottomLine`. I want each local named for what it holds, with the comments matching those names. Behaviour must stay exactly the same.

Today the method calls `CreateDetailSectionDimensionsWidth`, which returns the top width dimensions as `dim` and hands back `bottomDimensions`, `topLine` and `bottomLine` as out parameters. It then runs `CreateSIDEDimensions` twice, with the literals 0 and 1, into `dp` and `dpb`. Each pass fills a line, `rebarPlaceholderLineTop` or `rebarPlaceholderLineBottom`. `PlaceSmartDimensionsInPlaceholders` takes all of these and outputs `dp1`, a `DimensionPersister` that the split stage later saves through with a null check. The same locals then flow into rebar placement, null pruning, shifting, the width and height groupings, the annotater, the equality split, and the final `ret` additions.

The names cause the trouble. `dp`, `dpb` and `dp1` look like siblings but are two different kinds of thing. The lines named top and bottom are the side-pass placeholder lines, not the top and bottom lines. `topLine` and `bottomLine` already exist in the same scope and are passed beside them to `PlaceSmartDimensionsInPlaceholders` and `PlaceRebarDimensionsInPlaceholders`, so a reader can easily mix them up. The "rebar" prefix also suggests the lines are rebar-only, but the smart-dimension placement uses them too.

I will only rename locals. `dim` becomes `topDimensions`, which pairs with `bottomDimensions`. The side pairs become `dimsLeft` and `dimsRight`, the side lines become `leftLine` and `rightLine`, and `dp1` becomes `persister`. I read pass 0 as the left side and pass 1 as the right side. That mapping is probably right given the order in which the placeholders are passed along, but I still need to check it against `CreateSIDEDimensions` before settling the names. I am not changing method signatures, replacing the 0/1 literal with a named value, or renaming `sr` and `srb`. Those would reach into other code and widen a change that should be reviewable as pure renaming. The `TopOrLeftDimensions` and `BottomOrRightDimensions` members stay as they are, so `dimsLeft.TopOrLeftDimensions` reads a little oddly, but it is correct.

The comments need updating along with the code. The one above the width call names `dim`. The one above the smart placement explains that `dp1` stays null if the call throws. The one in the split stage says new pieces are saved through `dp1`. All three must name the new identifiers or they will mislead. I also have to make sure none of the new names collide with an existing local in the method, especially near `topLine` and `bottomLine`, and that `out persister` still binds to the outer variable and does not declare a new one. Otherwise `persister?.SaveDimensions` in the split stage would lose the value.

A few details need care. Each positional argument to `PlaceSmartDimensionsInPlaceholders`, `PlaceRebarDimensionsInPlaceholders`, `GetElementPlanes` and `GetlastDimensionPlanes` must keep its slot, because swapping `leftLine` with `topLine`, or `dimsLeft` with `dimsRight`, would still compile. The shift directions must stay paired with the same lists: `BottomOrRightDimensions` along `view.RightDirection` and `TopOrLeftDimensions` along its negation. The `FindIndex` lookup and `RemoveAt` call in the split stage must both point at `topDimensions`, so a replaced source dimension is removed from the list that is later added to `ret`.

Since behaviour should not change, the best check is to run the assembly pipeline on a known section before and after the rename. A test should confirm that the same number of dimensions is created, in the same positions, with the same tags in `createdTags`. It should also confirm that split dimensions are still persisted as smart dimensions and that top and bottom dimensions are not returned twice after splitting.